On SRC161, after a column header has been clicked to sort the list, pressing 再表示 (btnDisplay) should reload the node's list back in number order. The item the user had selected should stay selected. Nothing checks this today, so a regression here would go unnoticed.

The existing test in SRC161Tests invokes the grid header handler through reflection for column 3 on each pass of a loop. After each click it checks that eshList's first column and header 3 carry the expected sort marker, and it ends by asserting that objAnswer.Messages is empty. Nothing yet covers what happens when the user presses 再表示 while the list is sorted. In that case the reload should drop the header sort and go back to number order, and the user's current row should survive the reload rather than jump to the top. The form's reload logic probably needs to remember the active item and re-find it after repopulating the list. That part still needs a look.

I'm extending the existing test rather than writing a new one, because it already leaves the list in a sorted state. First I set ActivePosition to row 1, then I click btnDisplay. After that I assert three things: the column reads 2600001, 2600002; header 3 shows plain "型番" with no sort marker; and the active row's text is 2600002. The final assertion that no messages were raised stays.